Several scene-building scripts each repeat the same steps to wire a GameObjectsActivator that shows one part, and the same "shown while an activity runs" holder. The copies have to be kept in line by hand. One shared way to do each is wanted, so that every scene builds these pieces the same way and any later fix lands everywhere at once.

Right now WhileRunning in this file adds an ActivatorConditionsHandler, attaches the condition component, and then adds a GameObjectsActivator by hand. It sets "_gameObjectsToActivate" to the single part and "_gameObjectsToDeactivate" to an empty list. The same three lines appear in other scene builders too, and another file has its own generic WhileRunning that duplicates this one almost exactly. There is already an Activates helper in ActivityParts, but it only takes an ActivatorConditionsHandler and expects the activator to exist already. So I am widening it to any Component, adding the activator when it is missing and reusing it when one is there. I am also making it internal.

Here, the handler body becomes a call to ActivityParts.Activates with the built part. I am also making WhileRunning internal so the generic version elsewhere can forward to it, passing typeof(TCondition) and a null setCondition. That null is already handled by the ?.Invoke. The GameObjectsActivator using here goes away. A test should check that the holder ends up with exactly one activator, listing only the part, with an empty deactivate list.